When I open an existing user to edit, the dialog shows the first position in the list and leaves the module tree unticked. It ignores the user's saved position and permissions. Editing should show the user's own position and their granted modules so changes don't overwrite them by accident.

Right now the constructor hooks CbPuestos_SelectionChanged, fills cbPuestos from controller.getPuestos() and sets SelectedIndex to 0 for every user. That is fine for a new user. For an existing one it selects the first position, and the selection handler probably re-proposes that position's modules. The tree then reflects neither the stored Puesto nor the stored Modulos. Saving without noticing would replace both.

When VMUser.User.Id is not 0, I keep the index-0 default first and then select the Puesto whose Nombre matches User.Puesto. After that I set each leaf in VMUser.RootList's Items from User.HasPermission(i.Tag). The order matters because the SelectionChanged handler probably resets the modules, so the stored permissions have to be applied last. If no position name matches, FirstOrDefault yields null and the combo is left empty rather than wrongly set. A test should check that a saved user reads back with its position and module tags, and that HasPermission is true for granted tags and false for others.